The screen description from Host.Show prints a "== name" header for every active canvas, even when that canvas has no visible texts, bars or buttons. The output ends up full of empty headers. Only canvases that actually show something should be listed.

Show loops over Scene.Canvases, skips inactive ones, writes a "== " header with the canvas name, then calls Describe on the canvas transform to append its texts, bars and buttons. An active canvas can still contribute nothing, probably because Describe skips hidden or empty children. Such a canvas still gets a header with nothing under it. That is noise for whoever reads the screen dump, and it suggests a visible panel where none is.

I'll have Describe write into a separate StringBuilder for each canvas. The header and that content go into the screen only if the buffer is non-empty. I could add a "has visible content" check ahead of Describe, but that would repeat Describe's visibility rules. Buffering keeps one source of truth. Inactive canvases just leave the buffer empty, so they still print nothing. Describe's signature stays the same. A test should check that an active canvas with no visible elements produces no header, and that a canvas with one text still produces its header and text.